Navigation buttons on the swaps command-status screen, and on similar swap, pay-period confirmation and delete-account screens, stay disabled or enabled after CanNavigate changes. Their enabled state should follow CanNavigate at all times, so users are not left with dead buttons or able to trigger duplicate navigation.

Right now the three commands here, NavigateToSwapsSummaryCommand, NavigateToSwapsWeekCommand and NavigateToMoreMenuCommand, are built as AsyncCommand with a can-execute predicate of () => CanNavigate. Nothing tells them to re-check that predicate when CanNavigate changes. Whatever the command reported when it was first queried is probably what the bound button keeps, until something else happens to raise CanExecuteChanged. I could call RaiseCanExecuteChanged by hand wherever CanNavigate is set. But the disagree-comments page already chains ObservesProperty(() => CanNavigate), so the cleaner fix is to chain the same call on each command. That keeps every predicate tied to the property it reads.

The same pattern has to go across the other view models that use the CanNavigate predicate. Where a predicate also reads IsBusy or IsLastPosting, that property gets observed too. A test should flip CanNavigate on this view model and assert that each command raises CanExecuteChanged and that CanExecute returns the new value.